The player status response parser gives its three parsed values generic names (firstFlag, value, secondFlag). Readers cannot tell what each field means when they trace data into PartState. The locals should carry meaningful names so the code explains itself, in line with the naming cleanup across the request classes.

ParseResponse in PlayerStatusRequest reads the hashtable at parameter 69 and pulls out three entries: a boolean, an int and another boolean. It passes them in that order to the PartState constructor. The locals are named firstFlag, value and secondFlag, which say nothing about their role. By how PartState is used, they are probably whether the part is active, which slot it occupies, and whether it is highlighted. I'll rename them to isActive, slot and isHighlighted. The same kind of cleanup is happening elsewhere, for example CounterSet's fields becoming BattlesPlayed, BattlesWon and ChestsOpened, and ChannelInfo's accessors becoming GetPrivacy and GetName.

This is purely a rename of locals, so the lookup keys, conversion calls and constructor argument order all stay exactly as they are. Nothing outside the method depends on these names. Renaming PartState's own parameters or properties would be a wider change, and whether that fits still needs a look. There is no behavior to test beyond confirming that the same three values still reach PartState in the same order.